The accounts list needs a working Edit button. Selecting an ordinary account and pressing Edit should open its account card filled with the current details. Saving should write the change to the company database and show it in the list straight away, without touching fields the user left alone, such as the account class. The Current Earnings account (3100 in the sample company) and Retained Earnings are system accounts. For these, Edit should not open a card. It should show this message: "Current Earnings and Retained Earnings are system accounts. No user options are allowed." This stops users from changing accounts the ledger depends on.

The accounts form has New and Delete handlers and a save routine, SaveAccount, which the New path already uses. Editing should reuse that save path for an existing account. It must load the selected account into frmAccount, run the dialog, and on OK save it and refresh the row in lvwAccounts. The earnings accounts have to be caught before any card opens. The message must be exactly the system-accounts text so users see a clear reason. I am also dropping the Copy path and hiding btnCopy in the current year. That means Edit, not Copy, is how an existing account gets changed. Other changes to the form, such as department balances in lvwDepartments, are separate work.

The test should use the existing DialogPlay harness, the same way the other tests in this class do. It selects 6000, an expense account, then 3100, the current earnings account, and presses btnEdit each time. Every dialog that appears gets recorded, with the error text attached. For 6000 the handler checks that the card's txtDesc holds "General Expenses", which proves the card was prefilled. It then changes the text to "Office Expenses" and clicks OK_Button. For 3100 it accepts the frmErrorDialog.

The test then pins down three things. First, exactly one frmAccount appeared, followed by exactly one error dialog carrying the system-accounts message. This also proves that 3100 never opened a card. Second, the list row for 6000 shows the new description in its second column, so the list refreshes without reopening the form. Third, a direct query on tblAccounts returns "Office Expenses|37". The description is saved, and intAccClass keeps the value the test expects, probably the sample company's class for that account. That guards against an edit that rewrites the class from a default option. MainForm has to be set during the test and cleared afterwards, as in the neighbouring tests.